The JSON converters file sits in the global namespace, unlike the rest of the core library, which lives under Octopus.Colori.Core. Put these converters in that namespace too. Also make OpenTK Vector2 values round-trip through System.Text.Json as an object with X and Y, the same way Color4 already does.

Today this file declares AbsoluteUriConverter, JsonColor4Converter and the rest with no namespace, so they land in the global namespace. Much of the surrounding code is being moved onto new compute interfaces under Octopus.Colori.* namespaces, and these converters should follow. I'll add a file-scoped namespace Octopus.Colori.Core. Any caller outside that namespace that names these converters, for example in JsonConverter attributes or options setup, probably needs a using directive now, so I still need to check those call sites.

For Vector2, I'll mirror the Color4 converter rather than write a streaming token reader. Read parses the value with JsonDocument.ParseValue and pulls X and Y with GetSingle. Write emits a start object, the X and Y numbers, then an end object. A missing property makes GetProperty throw. That is acceptable and matches Color4. A test should round-trip a Vector2 with fractional and negative components, and check that the JSON has X and Y keys.